When a point's measure unit is Kilojoules or Kg, the BACnet mapping reports it as having no units. It should report kilojoules and kilograms instead. Clients then see the real unit, and the result agrees with how GetBacnetEngineeringUnit already treats these units.

The switch over MeasureUnits that fills mappedObject.MeasureUnit has no case for Kilojoules or Kg, so both fall into the default branch and get UNITS_NO_UNITS. The comment above that default says so directly. It also notes that GetBacnetEngineeringUnit maps these same values to kilojoules and kilograms. So the two paths disagree, and anything built through this switch loses its unit.

I'll add explicit cases that set UNITS_KILOJOULES and UNITS_KILOGRAMS, following the same braced-block style as the other cases. I'll also reword the default comment so it just says unhandled values become UNITS_NO_UNITS. One alternative is to route this switch through GetBacnetEngineeringUnit. That would need a look at whether the two mappings agree on every other value, so I'm keeping the change narrow. A test should map an object with Kilojoules and one with Kg and assert the resulting engineering units. A third case should confirm that a value with no case of its own still yields UNITS_NO_UNITS.